The generated Read methods across the migrated code check reader capabilities with inconsistent Protocol constants. Examples are StructFieldIds versus PartialSchema, and StandardProtocol versus FastBinaryProtocol. Each file uses different names for the same two decisions. I want every serializer to ask the reader the same questions in the same terms, so that tagged-versus-untagged handling and cloning behave uniformly.

Today Read asks whether the reader has StructFieldIds and falls back to ReadUntagged if not. It then clones the reader when it reports PartialSchema. ReadUntagged checks OmittableFields to decide whether fields may be omitted. The sibling serializers make the same three decisions but name the first two with unrelated constants such as StaticSchema/DynamicSchema, StructBegin/Cloning, or NotReentrant. Their meaning is probably not what each name suggests, and the real tests being asked are "is this reader tagged?" and "can/should it be cloned?". That inconsistency is the bug.

I'll replace the checks with Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. I'll do the same in every file rather than just rename locally, so each type keeps its control flow and only the constants change. Whether these constants exist on bond_ns.Protocol and on Microsoft.Bond.Protocol still needs a look, since this file uses the bond_ns alias. Tests should round-trip through a tagged reader, an untagged reader with omitted fields, and a clone-capable reader.